Every lethal hit makes a new exploding-corpse controller, which then cannot be seen or reused afterwards. Corpse controllers should be pooled: reuse one that has finished exploding, and let tests find the corpse controllers created so far so they can check where the pieces fly.

Right now `PoolManager.GetExplodingCorpseController` just returns `new ExplodingCorpseController()` each time. That makes a fresh object for every death, and nothing keeps a reference to it. Now that the controller runs a `Task` that moves its `Pieces` over several frames and reports `IsExploding`, it carries state worth reusing. It is also state a test wants to inspect after a kill. I'll keep a `List<ExplodingCorpseController>` next to the mesh-data stack and expose it read-only as `Corpses`.

I'm not using a Stack like `_meshDatas` here. A stack needs an explicit return call, and nothing in the corpse code would make one. Instead, `GetExplodingCorpseController` finds the first controller whose `IsExploding` is false and hands it out, creating and adding a new one only if none is free. One edge case: a controller that was just handed out but not yet started reports `IsExploding` false, because `_task` is null or no longer running. So a second request made before `StartExploding` runs could get the same object. The caller probably starts it right away, but that still needs a look. A test should kill a creature and find exactly one entry in `Corpses`, with its pieces pushed along the hit direction, faster for each later piece.